The editors in the B-axis and thread dialogs do not keep up with their host editables. When the host changes an editable's enabled, has-value or locked state, only "Value" is announced, so bound controls can show stale enabled or locked state. Every editor should show its host editable's flags and announce when they change. While touching the compensation-direction view model, its constructor and GetErrors should also sit where a reader expects them.

ValidatedNativeViewModel's constructor wraps the native IEditableCompensationDirection in NativeModelHandle2 and NativeObserverHandle2. It then resets the observer with NativeRecords.CreateObserver<CompensationDirectionObserver>(RaisePropertyChanged, "Value"), so a host change raises only "Value". The stale flags come from that observer contract, not from this class. So I fix it in CreateObserver: when the property name is "Value", the callback also raises IsEnabled, HasValue, IsHardLocked and IsSoftLocked, in that order. Every editor built on that call picks this up, this class included, and I don't have to wire each view model by hand. The constructor's behaviour stays exactly as it is.

What does need fixing here is layout. The constructor sits at the bottom of the Native Model Access region, after the handle fields. GetErrors, which always returns null, sits there too instead of next to raise_ErrorsChanged in the error-info region. I move the constructor to the top of the class and GetErrors into that region, and leave both bodies unchanged.

The tests should pin the behaviour down. A reflection walk over the dialog trees checks that each editor's four flags match a copy of its host editable, and that there are 21 editors that are not value editors. The tool-check-position test checks that switching to UserDefined raises "IsEnabled" on D and Z. Whether this class falls into that reflection walk probably depends on it exposing IsSoftLocked, which I still need to check.